Changing the selected upgrade on a building that is already active does not update the bonus it grants. The old bonus stays applied and the new one never takes effect until the building is deactivated and reactivated. Switching upgrades should take effect right away.

Right now `SelectUpgrade` only assigns `SelectedType`. The bonus is applied in `OnActivate` through `_AddBonus` and undone in `OnDeactivate` through `_RemoveBonus`. Both of those probably depend on the currently selected type. So if the type changes while the building is active, the bonus in effect no longer matches the selection. On deactivation, `_RemoveBonus` would also try to remove the new type's bonus instead of the one that was actually added, which can leave bonuses unbalanced.

I'll track whether the building is active with an unsynchronized `_active` field. I set it to true before adding the bonus in `OnActivate` and to false after removing it in `OnDeactivate`. When the building is active, `SelectUpgrade` removes the current bonus, swaps the type, then adds the new one. When it is inactive, it just stores the type, so the later activation picks it up. I use my own flag rather than a base-class state because I'm not sure one exists.

A test should cover three cases: activate, switch the upgrade, and check that only the new bonus applies. Deactivate after the switch and check that nothing is left over. Switch while inactive and check that no bonus is applied until activation.